Importing payments other than term deposits cannot check sections, because looking up the tax sections still throws a not-implemented error. The list of tax sections, with their names and form types, should come from the database so imports can validate the section codes they carry.

Right now GetTaxSections just throws NotImplementedException("J5"). Any import that needs the list of sections, probably the other-payment daily import that reports "Specify valid Section", fails before it can check a line. I need a real list of TaxSections built from the TAXSECTION table. Each one needs SectionId, SectionName and FormType, with FormType cast from the stored integer to the enum.

The neighbouring facade methods go through DB.ExecuteDataTable with plain SQL, so I use that too. Then I map the rows with LINQ over AsEnumerable, which means adding System.Linq. Ordering by SECTIONID keeps the result stable for callers that may depend on position. row.Field<int> throws on NULL, so this assumes SECTIONID and FORMTYPE are never null. SECTIONNAME as a string can be null. A test should import a line with a section like 194J and one with 194Z. The bad section should be reported and nothing written.